When a new SDK-style code project is created, the C# language version the user chose for it is not carried into the generated project file. New projects should get the requested language version written in, so users need not edit the project file by hand afterwards.

This handler builds an SDK project element from a few inputs: the file name without its extension, the active organization's version, the language worked out from the project extension by FileHelper, and request.SdkProjectType. It then saves that element to disk before moving to the UI thread, because Solution.AddFromFile needs the file to exist. The request already has TargetCSharpLanguageVersion, but that value never reaches the builder, so the generated project falls back to whatever default the builder uses. The simplest fix is to pass request.TargetCSharpLanguageVersion through as an extra argument next to SdkProjectType. I'd rather do that than look the version up again here, since the caller has already decided it.

I also add an alias that pins IMediator to ZenveVik.Core.Mediator.IMediator. With both MediatR and the core mediator namespaces in scope, the name is probably ambiguous. Other handlers probably need the same alias. The builder's signature needs a look so it takes the new parameter. A test should check that the saved project content contains the requested language version. It should also cover a project whose language is not C#, where the value may be null or not apply.